OSC argument values that are integers come back as nulls after they are saved to JSON and loaded again. Those whole numbers should convert to their double values, the same as freshly received ints do. Otherwise restored sessions quietly lose numeric data.

The converter goes through each argument value and keeps the length and order. An int, double or float becomes a nullable double, and anything else becomes null, including bool, string and null. The trouble is that an integer read back from saved JSON is probably a long rather than an int. A long fails the int check and the double and float checks, so it falls through to null. I'll add a long branch right after the int one so it converts to its double value the same way. I also want the header comment to say that long is accepted and why.

I could instead try to make the deserializer produce ints. That touches more code, and values outside the int range would break, so accepting long here is the narrower fix. Casting a very large long to double can lose precision, which I think is acceptable for OSC data. A test should check that a long becomes its double value. It should also check that the existing example, [1, 2.5f, "x", true] giving [1.0, 2.5, null, null], still holds. Ideally one test saves a value to JSON, loads it back and converts it.